The level select menu is hard to follow and carries some dead code. In `Enable`, a parameter named `selection` hides the field of the same name, so `this.selection` and `selection` mean different things a few lines apart. The `Selection` setter holds a call that does nothing, casts and names are noisy, and comments talk about "startScreen" while the code uses `startSplash`. Uncompleted levels also get a hard-coded empty caption rather than the menu's own uncompleted caption text. I want it clearer and easier to maintain, with that caption as the only change in behaviour.

Right now `Enable(LevelCollection levels, int selection)` rebuilds the item list, checks the field `this.selection` against `items.Count` and resets it to 0 if it is past the end, then unfocuses `items[this.selection]`. It assigns `this.selection = selection`, repositions, and focuses `items[selection]`, where that last `selection` is the parameter. It works, but only because a reader keeps the shadowing straight. Renaming the parameter to `index` lets every bare `selection` mean the field, so `this.` can go. Focusing `items[index]` keeps the same target as before, since the field has just been set to that value. I am not touching the existing note that the unfocus hits a freshly built item at the old index, and I am not adding a bounds check on the incoming index, because both would change behaviour.

In the `Selection` setter there is a call to `SlideRoutine(selection)`. Its own comment says it only creates the iterator without starting it, and that the motion comes from `Slide`. So the call has no effect, and deleting it should leave the wheel's movement unchanged. I still want to confirm that `SlideRoutine` really is an iterator method with no side effects before its first `MoveNext`. If that holds, the setter becomes: wrap the value, preview, focus. Its wrap still divides by zero on an empty list. That is documented in the comment and stays as it is.

A few smaller cleanups carry no change in meaning. The `(LevelSelectMenuItem)` cast around `GameObject.Instantiate(itemPrefab)` can go if `itemPrefab` is typed as `LevelSelectMenuItem`, because the generic overload then returns that type. I need to check the field's declared type first. The `(float)` cast in `RepositionItems` is redundant, since `i - 2f + t` already promotes to float. `OnFocus` can take an `item` parameter and assign `Selection = items.IndexOf(item)` directly, without a local that again shadows the field.

In the launch path, the lambda named `ExecFunction` says nothing about its job. Calling it `startLevel` makes the three early-out branches read naturally. The comments there mention "startScreen" and "startScreens array", but the code checks `currentLevelCollection.startSplash`, so I am bringing them in line with the code. The length check and the `number - 1` index into `startSplash` stay exactly as they are.

The one intended change in behaviour is the caption. Completed levels keep the best-time text. Uncompleted levels currently get `string.Empty`, and I want them to use `captionLabelUncompleted` instead. I need to make sure it is declared as a static string alongside `titleLabelFormat` and `captionLabelCompleted`. If its value is empty, the visible result is identical, and the text can simply be edited in one place later.

The same tidy-up pass touches other menus, with renamed locals in `MainMenu`, `base.` prefixes dropped in `LevelGroupMenu` and `InfoMenu`, and `dlc == true` simplified. These are independent of this file. To pin this file down, a test should cover several things:
- Enabling a shorter pack after a longer one with a high selection still resets the selection and does not throw.
- After `Enable(levels, n)`, item `n` is focused and `Selection` equals `n`.
- Setting `Selection` wraps negative and overflowing values.
- Uncompleted items show the uncompleted caption while completed ones show the best time.
- Levels with and without a splash still start the level exactly once.